Two gaps on the world's level select panel. Level locks are worked out only once, when the panel is first set up, so a level won afterwards does not unlock its successor when the panel is shown again. There is also no way to point the player at the level the current mission asks for. The panel should refresh its locks each time it reappears and mark the mission's level.

Right now `init` stores the world, gathers every `LevelButton` child and calls `setWorld(world, level, world.canPlayLevel(level))` for each button. It does this once. `OnEnable` is empty, so when the panel is turned back on after the player wins a level, the buttons still show the locks from when the panel was built. I'll move the loop into its own method. `init` calls it, and `OnEnable` calls it again whenever `world` is already set. The null guard matters because Unity can enable the object before `init` has run. `OnEnable` is virtual, so subclasses that override it probably need to call base; I'll check that.

For the mission, I'll add a public `initMission` method that takes the optional mission, the player's highest `PlayerMissions.WorldLevelId`, and the world number. For each button it builds a `WorldLevelId` and turns on the label when the mission names that level exactly. If the mission names no level and its type is `CompleteHighestLevel`, the label goes on the highest level instead. With no mission, every label is off. The caller still has to supply these values, and `LevelButton` needs a `setMissionLabelActive` method. Tests should check two things. A win unlocks the next level when the panel is reopened. The label lands on the right button, and only when the world number matches.